Pausing a run currently adds that round's statistics (jumps, score and so on) to the player's lifetime totals. Dying adds the same round again, so one run is counted twice. Magnet coin pickups and gold won from the game-over box also bump the all-time gold before the run ends. Totals should change only once, at the end of the run, and pausing should leave them alone.

Today PauseGame in Runner does CommonSingeData.GameStatistics += RoundStatistics and then refreshes missions. The death path does the same, and a comment there admits both can add the same round. Gold has a similar split. Around's magnet collision and ViewGameBox's "gold" prize both add straight to ToolData.goldAll on top of PlayerFrontCollider.gold, and by the new comment in ViewGameBox the end view probably also folds the run's gold into goldAll. I want a single point of accumulation. Pause should still refresh missions so the pause view shows progress, so it passes GameStatistics + RoundStatistics as a temporary sum instead of assigning it. RoundStatistics and MissionId then need to be set up fresh when the run starts, which also removes the placeholder one-element MissionId array.

In the tests, the pause test is renamed. It now asserts that GameStatistics.Jump is still 0 after pausing, and it drops the score-equality check. The magnet-lane test no longer expects goldAll > 0 mid-run. It keeps checking that Money rises, because pickups still credit money right away. The pickup test keeps asserting goldAll == 0 before death, with the comment reworded to say all gold is credited on the end screen. What matters is that money updates immediately while the totals stay frozen until the run ends.